Several methods in PlacementBallersBoard filter dataToGrades down to the shootStrength bands and store them in strengthBands. They then copy that array into a throwaway local, array2, and loop over the copy. The extra name adds noise, makes each grading block harder to read, and suggests a second collection that does not exist. Please tidy these blocks so each loop reads directly from the filtered bands. Grading behaviour must stay exactly as it is.

In five places in this class the same pattern appears. A LINQ query selects the DataToGrade entries whose type is dataType.shootStrength, calls ToArray, and stores the result in strengthBands. The code then assigns that array to array2 and iterates array2. For each band it checks whether attributeSum is greater than minValue and at most maxValue. The alias is a plain reference copy of the same array, so it never holds different data and is never reassigned between the copy and the foreach. It exists for no reason a reader can see, and the name array2 hints at a second array that is not there.

The fix I want is to delete the alias and iterate strengthBands directly in each of the five blocks. The loop variable names stay as they are (val in some methods, val2 in others) so the loop bodies are untouched. I am deliberately not pulling the repeated query and band lookup into a shared helper, even though the duplication suggests one. That would change the structure of several methods, and the task is only to remove the noise without any risk to grading. A helper can be its own change later.

Edge cases are minimal. The iteration order, the half-open comparison (> minValue, <= maxValue) and the behaviour when no band matches all stay identical, because the same array is walked. I should confirm that array2 is not read anywhere later in those methods before removing it. Otherwise the compiler will flag it. A test, if one exists, should pin the grade chosen for values on each band boundary, so I can verify the output is unchanged.